Converting files to .rpcd relies on a hard-coded backslash to find the file name in the input path and to join the output folder with the new file name. On a system whose directory separator isn't a backslash, the stem comes out wrong and the output path is malformed. Naming and saving should follow the platform's own separator, with no change in behaviour on Windows.

Today the input stem is taken by locating the last "\\" in filePath. strt is one past it, or 0 when there is none, and the dot and extension are trimmed from the length. If the platform uses '/' instead, the last-backslash search returns -1, so strt becomes 0 and the stem carries the whole directory prefix. The output side checks whether WriteFilesFolderTextBox.Text already ends in "\\" and appends one if not. Elsewhere that would attach a backslash to a '/'-terminated folder and give a broken path. The fix is to use Path.DirectorySeparatorChar in both spots.

I am keeping the hand-written index arithmetic rather than switching to Path.GetFileNameWithoutExtension and Path.Combine. That keeps the change small and leaves the existing comments and example ("C:\d\plan.dxf" giving "plan") true; on Windows the separator is still a backslash, so nothing changes there. An input path that mixes '/' and '\\' is only split on the platform separator, and I'm not handling that case. Comments need to speak of a separator rather than a backslash. A test should check the stem for paths with and without a separator, and that folders with and without a trailing separator produce the same .rpcd path.